File reads and writes across the codebase go through a custom FileStream2 wrapper rather than the standard stream type. The settings migration copy and the other file-opening call sites should work with the framework's own FileStream. The wanted result is one consistent stream type with unchanged behaviour, so the custom wrapper can be retired.

In the settings migrator, the copy step clears the read-only flag on both paths. It then opens the source through FileHelper.OpenRead and creates the target as a FileStream2 with FileMode.Create and FileAccess.Write. It copies one byte at a time until ReadByte returns -1. The hasher, the zip builder and BackupFile2's readStream field use the same wrapper type. I want plain FileStream everywhere. That probably means FileHelper.OpenRead and FileHelper.H have to return FileStream as well, so those signatures still need a look.

Changing only the declared and constructed types keeps the copy loop, the using blocks and the read-only handling as they are. Where a file lacks a using for System.IO, I add one, as the hasher and zip builder require. After the change, FileStream2 should have no remaining references. A test should copy a small file, and ideally a read-only one, and check that the target matches byte for byte.